Every user-facing message box across the POS forms is raised through a helper called SolneZa. That name is unclear and says nothing about its purpose, which makes the code harder to read and search. The dialog helper should have a plain, descriptive name that is used consistently in all forms. What the user sees must not change: the same messages, the same owner window and the same yes/no prompts.

In this login/authorization form under Tools, several paths call SolneZa.Show with the owner form. One is the generic catch that prefixes "Sorry for the inconvenience, Unexpected error occured. Details: " to ex.ToAllMessages(). Two report a wrong security code or ID through the localized "role_wrong_pass" string. One reports "role_not_auth". The other forms do the same thing: Mains, GiftCards and Customers call Show with one or two trailing arguments, and Customers also calls YesNo for the "customer not found" prompt. The dialog works fine. The problem is only the name, so the fix is a rename to MessageDialog that keeps the Show and YesNo signatures exactly as they are.

I am not adding a wrapper or an alias that forwards to the old helper, because that would leave two names for one thing. A straight rename everywhere is cleaner. I will keep the message text, the Langs.T keys and their fallbacks, the `this` owner argument and the control flow around each call, such as setting _IsOK and calling Close, exactly as they are. The helper class itself and every other call site in files I am not editing here also need the new name, or the build breaks. A search for any leftover SolneZa reference should come back empty. A test, even a manual one, should confirm that a wrong code still shows the wrong-pass message and keeps the form open, and that YesNo still returns the user's choice.